The level 2 coding script keeps a private flag, yes2, that controls whether the success banner (background texture and message) is drawn in OnGUI. The name says nothing about what it does, and the level 3 and level 4 scripts use their own equally vague yes3. Give this flag a name that describes its purpose, and use that name in all three level scripts. Gameplay behaviour must not change.

In level_2_coding, yes2 is set to false in Start, in complete(), and when the ok button is pressed in OnGUI. It is set to true when the "separate" object's move_train component is enabled, at the same moment okk is set. OnGUI uses it to decide whether to draw the background banner. So it is a "banner visible" switch. The name yes2 hides that, and it sits next to okk, which has a separate job of gating the button. I'm renaming it to showBanner. The field is private, so no inspector-serialised data or outside reference should depend on it. I'm leaving okk alone, because it is static and other code may read it.

The level_3_codong and level_4_codong scripts get the same rename from yes3. That includes the Debug.Log in level 3 that appends the flag's value. After the rename, every assignment and check must read the same as before. A test or manual playthrough should confirm three things: the banner appears once the train's movement is enabled, it disappears on the ok press, and it starts hidden.